The Azure Blob transfer stops handling files properly after the first failure. One blob that cannot be opened or downloaded, or one local file that cannot be uploaded, makes every later item in the same run be skipped too. A file read error during upload is logged, but the run is not marked as failed. Blob names that end in "/" or whose last part is "." or ".." are turned into local paths that point at the local folder itself or its parent. Each item should succeed or fail on its own, with failures still reported. Such names should be skipped and logged.

Today bSuccess does two jobs in both loops. It is the overall result, and it also decides whether each item goes ahead: the download loop continues when bSuccess is false, and the upload loop only acts when it is true. Nothing resets it for the next item, so after one failure every later item is skipped. I will stop gating on the flag. After GetBlobClient I check whether blobclient is null; I still need to confirm it is set fresh for each item. A failed DownloadTo or Upload goes straight to continue, so the source is never deleted. The delete step then only has to check the Delete setting. bSuccess becomes a pure result flag, and the file read catch also sets it false, because that failure currently does not mark the run as failed.

NormalizeKey splits only on '/'. A name like "dir/" gives an empty string and "a/.." gives "..", and Path.Combine then points at LocalDir or its parent. I will split on '/', Path.DirectorySeparatorChar and Path.VolumeSeparatorChar. If the last segment is empty once dots and spaces are trimmed, I return null. The caller logs that the blob is no file and moves on. I keep the check inside NormalizeKey rather than at the call site so any other caller gets the same rule. The FTP and S3 paths are being given matching rules elsewhere.

Edge cases: a name with no separator still comes back as it is. "..." and " . " are rejected. A trailing dot inside an ordinary name, like "a.txt.", is kept. Tests should cover a failing blob followed by a good one, where the good one is still downloaded and the run reports failure. A blob named "x/.." or "dir/" should be logged and not written. A failed download should leave the blob in place even with Delete on.